Saving a reminder template can fail silently. If the file cannot be written, for instance because the templates folder is missing, nothing tells the user, and they think the template was saved. The save dialog should report when a template could not be saved.

Right now SaveTemplate returns void. It wraps xDoc.Save(fileName) in a catch-all that ignores every error, and the comment there even says the caller cannot tell whether the save happened. The dialog calls it and then goes straight to ShowTemplateNames, so a failed write looks the same as a successful one. The simplest fix the code suggests is to let SaveTemplate return a bool: false from the catch, true after the try. I prefer that over letting the exception escape, because callers like the test would then need their own try/catch, and the templates class already decides that nothing more can be done at its level. The dialog then checks the result and shows a MessageBox before refreshing the list.

Other callers that ignore the return value still compile. The test should assert true on a normal save. It should also force a write failure and assert false. Placing a directory where the target template file would go does that without depending on folder permissions, and the directory is removed afterward.